Every form that builds an event, movement, weight or treatment record casts the event type and tag-storage enums to int before assigning them. The same cast appears when these enums are passed to quantity panels, delete dialogs and event loaders. This hides which values are legal and lets any stray integer be stored. We want these members and parameters typed as their enums, so callers pass enum values directly and the compiler rejects numbers that mean nothing.

Right now frmAddMovementOff sets EventType and TagStorage on its Movement and the per-sheep records with (int) casts. It also calls pnlQty.Preparation with (int)EventType.MovementOff. The same pattern appears in the weight, flock start-total, BCS delete, treatment and flock-merge forms. The cause is that the Event-family properties, Preparation, the frmDeleteIndividualTag constructor and EventFactory.LoadFlockEventType take int. Every caller therefore converts, and nothing stops a bare number from slipping in. I could keep the int signatures and wrap them in a helper. That only moves the cast somewhere else, though. Changing the declarations to the enum types lets the compiler do the checking.

So the main work is elsewhere. The EventType and TagStorage properties on Event and its subclasses change type, and so do the Preparation, frmDeleteIndividualTag and LoadFlockEventType parameters. After that, each call site just drops its cast. That covers the quantity argument in the movement-off form's constructor, the Movement initialiser and the per-sheep records built from it. I still need to check persistence and grid binding. If the data layer or a grid column reads these as int, it probably needs an explicit conversion, or a column might start showing enum names instead of numbers. Stored values must stay numerically identical. A test should save and reload a movement-off and a start-total event. It should confirm the stored EventType and TagStorage numbers match what they were before, and that LoadFlockEventType still returns the same rows.